The report readers only work on Windows. Every file they open under the run folder's report subfolder (sini.csv, siniDM.csv, the C???_sini.csv files, the per-case, per-year rtot files, GENDM and GENTH) is found by joining names with a backslash. On Linux or macOS that backslash is not a folder separator, so nothing is found and the results never load. The elsewhere-changed run folder now comes from the system temp path. The readers should find the same files on any platform, including case-sensitive file systems, and keep working on Windows.

Right now LeeArchivos builds each report path by plain concatenation of `path` with strings like "\report\sini.csv" and "\report\C" followed by the padded case number, the year and "rtot.csv". `LeeSINI` also enumerates `path & "\report"` with the pattern "C???_sini.csv". On Windows this resolves. On a Unix-like system the backslash is taken as an ordinary character in the name, so `File.Exists` returns false, `EnumerateFiles` throws because it cannot find the folder, and the StreamReader opens fail. The rest of the project is moving the same way. The form now points `LeeArchivos.path` at `config.corridaDir`, which is derived from the temp path, and empties that folder's report, internos and logs subfolders with forward slashes. So this reader has to follow.

The smallest consistent fix is to use "/" as the separator in every one of these string literals. .NET on Windows accepts forward slashes in paths, so one spelling works on both platforms. `Path.Combine` would also work, and config uses it for `corridaDir`. But every neighbouring file just swaps the separator inside the literal, and rewriting each concatenation (the rtot names are built from several pieces) adds churn for no gain. I keep the `Right("000" & ncaso, 3)` padding and the rest of the name as they are.

Case matters once the file system is case-sensitive. The config code decides whether to enable `BarButtonLeeGenDM` by checking for "report/gendm.csv" in lowercase. The reader asks for "GENDM.csv", so on Linux the button could be enabled and then the read could miss the file. I make the reader use the lowercase gendm.csv so it matches that check. The name the model really writes probably needs a confirming look. GENTH.csv, siniDM.csv and the C???_sini.csv pattern keep their current case, and whether they match what the model produces on disk also still needs checking. If `path` ever ends with a separator, the result has a doubled slash, which both platforms tolerate.

A test should put the report files in a temp run folder on a case-sensitive file system and check three things: `LeeSINI` picks up a C001_sini.csv file, the rtot reader opens C007_12rtot.csv for case 7 and year 12, and the GENDM read finds a lowercase gendm.csv. The same test should pass unchanged on Windows.